The game's static entry class still carries the old STK1 name, even though the namespaces already use ALDARO. That includes ALDARO.Screens and ALDARO.Cards.GameCards. Every screen, card and transition reaches the shared managers for graphics, platform, screens, render targets, resource contexts, console and campaign through that stale name. This is confusing and makes the codebase look half-migrated. I want the project's code to refer to the game class by its ALDARO name everywhere. It should compile cleanly, and there must be no change in behaviour.

This screen base class in ALDARO.Screens reaches the game's shared state through static members on STK1_Game in many places. The ScreenManager getter returns Manager_Screen. GetCorrectedInputPosition reads Manager_Graphics, and CaptureScreen reads Manager_Graphics and Manager_Platform. The lazy PortraitRect and LandscapeRect getters seed themselves from Manager_Platform.VirtualScreenBoundaries. The ViewMatrix setter compares against Manager_Graphics.CurrentViewMatrix to decide UsesCustomView. LoadContent falls back to ResourceContexts[RC.Default] when no ResourceContext is set. The ScreenTarget setter adjusts Manager_Screen.NumScreenTargets. Draw sets and then pops the projection and view matrices. The capture request queues CaptureScreen on Manager_RenderTarget with priority 5.

The need is purely about naming. The class name carries the old STK1 prefix while everything around it is ALDARO. The game class itself gets the ALDARO_Game name elsewhere. Once that happens, every reference here stops compiling until it is updated too. So the work in this file is to point each of those call sites at ALDARO_Game, with the same member names and the same arguments.

The code suggests a couple of alternatives. One is a using alias mapping STK1_Game to the new type, which would leave this file untouched. Another is to keep a thin STK1_Game class that forwards its statics to the renamed class. I'm rejecting both. Each keeps the old name alive and spreads it to new code, which is exactly what the rename is meant to end. A forwarding shim would also duplicate a large static surface that must be kept in sync. A plain, mechanical replacement is easier to review and leaves nothing behind.

I have to be careful to change only type references, not logic. The increment and decrement of NumScreenTargets must stay paired on the null/non-null transitions. If they drifted, the counter would go out of balance. The pushes in Draw must still match the PopProjectionMatrix and PopViewMatrix calls under the same UsesCustomProjection and UsesCustomView conditions. The lazy rectangle getters must still compare against Rectangle.Empty before reading the platform boundaries, and PortraitRect must still raise OnShapeChange on first read. The ResourceContext fallback still needs its single Acquire per load. I'm also leaving the literal "STK1" console channel strings in other files alone. They are data, not type references, and log filtering probably depends on them.

Many other files need the same treatment, including the card view classes, the drawable game deck, the fade transition and the caption-box loading. While I'm in those files, a few using directives are probably unused, such as Microsoft.Xna.Framework.GamerServices, ALDARO.Screens.GUI and the LootPack namespace in one card file. I'll remove them only after checking that nothing in those files still needs them. I still need to search the whole project for any remaining STK1_Game mention, including comments and any reflection-style or string lookups.

For verification, the main check is that the solution builds with no reference to STK1_Game left. A behavioural test should pin down the following:
- A screen with a custom projection and view leaves the graphics manager's matrix stacks at the same depth after Draw as before it.
- Assigning and then clearing a screen target returns NumScreenTargets to its starting value.
- Requesting a capture twice before it runs queues only one delegate.
- The portrait rectangle still initialises from the platform's virtual screen boundaries on first access.